When I pick the EDC16 Bosch, S3000 Sagem or SID301 Siemens entry from the menu, only the code box changes to 64, 65 or 66 and nothing else happens. The follow-up window should open, as it does for the other ECU entries, so the user can carry on with that ECU.

Today each of the three menu handlers, EDC16BoschToolStripMenuItem_Click, S3000SagemToolStripMenuItem_Click and SID301SiemensToolStripMenuItem_Click, only writes its code into ComboBox1.Text and stops. The user sees the number change but gets no window to work in. The fix is to have each handler open Form7 through its default instance with Form7.Show() right after setting the code. That matches the simple style of these handlers, and I don't need to change how ComboBox1 is filled. I could make one shared handler for the three items, but each one sets a different code. Keeping them separate also keeps them in line with the handlers around them.

A few edge cases. The comment notes that code 66 is also set by ABSJ66ToolStripMenuItem, and that handler probably needs a look to see whether it should open Form7 too. Calling Show on a form that is already open should not open a second copy, though it will not bring that form forward either. Form7 probably reads ComboBox1, so the code has to be set before the form is shown. A test should click each item and check that ComboBox1 holds the right code and that Form7 is visible. In the Form2 log test, Grid_OBD_PL is now cleared before the row is added, so rows left over from earlier tests don't affect the log check.